Item groups on the run currently carry only their metadata. Init records the id, length and road type, and Reset hands back the length, but no pickups or obstacles ever appear on the road. The group's enter and leave colliders are also never placed at its start and end, so whatever meets them fires at the wrong points. Each group should lay out the items its data describes, at the right lane and distance. It should put its colliders at both ends, and it should give every item back to the pool when the group is recycled, so repeated groups do not pile up stray items.

Right now ItemGroup.Init only reads itemGroupId, itemGroupLength and roadType from ItemGroupData, and Reset just returns the length. Nothing spawns the items, so the road is empty. The enter and leave colliders that ItemGroupCheck is meant to meet are not positioned either. The group data already exposes an item string through GetItemStr in the form "Name:x:z|...", and items live in a PathologicalGames pool called "ItemPool". Spawning from that pool fits the rest of the game. Roads and tips are moving to pools the same way, and groups are themselves reused, so instantiating and destroying items per group would be wasteful.

In Init I look up the pool lazily with PoolManager.Pools["ItemPool"], since the pool may not exist at Awake. I set enterCollider to the group origin and leaveCollider to z = itemGroupLength. Then I split the string on '|' and ':', spawn each named prefab under the group's transform, and place it at local (x, 0, z). I parse both numbers with CultureInfo.InvariantCulture so a locale with comma decimals cannot break the data. Each item's ItemBase gets Init and is kept in a list. Reset walks that list, calls each item's Reset, despawns it and clears the list before returning the length. A group recycled and reinitialised with another id should therefore start clean.

Some edge cases: a malformed entry would throw, and an empty item string would yield a single bad entry. I am assuming the data is well formed, but ItemGroupData is probably worth a look. The ItemGroup prefab needs enterCollider and leaveCollider wired up, and the scene setup has to register "ItemPool". A test should run a level, check that items appear at their data positions and within the group's span, and confirm the pool count drops back once groups behind the runner are reset.